The Windows client does not build against the engine's interop enums. It refers to many enum members by names the library does not declare. Some are only other spellings of members that already exist. Others stand for cases no existing member covers, such as extra invite-failure causes, client types, registration failures, message security and signature states, token states, an offline presence state and a session status flag. I want every name the client uses to resolve, so the client compiles. The numbers the existing members carry must stay exactly as they are, because the engine reports those numbers.

The interop file declares the engine's enums. Most members are implicitly numbered, with a few explicit anchors: eOperationNotAllowedCICC is 0x3E8, eCtMax is 5, eOffMsgSecLast is 4, eOffMsgUnsend is 0x1000 with eOffMsgUnsendFailed running on to 4097, and eOffMsgsTokenStateLast is documented as 32. The client code was written against other names. Where a client name plainly matches an existing member, I rewrite the client to use that member. Examples are eAwayPST for the away check, eUpdatedItemsLCT for the item status change and eHwOffMsgTokenType for the card token. What remains are names with no counterpart in these enums, so they need members of their own.

I could cast raw integers in the client or rename existing members. Casts hide intent at every use. Renaming would change names other code may already rely on. So I add the missing names to the enums and give each one an explicit value. I place each new member after the last existing one. That way no implicit numbering above it shifts, and every value the engine already sends keeps its meaning. I state the values outright so they do not depend on where the implicit sequence happens to end. The new values are 17 and 18 for the invite causes, 7 and 8 for the client types, 9 to 11 for the registration results, 5 to 7 for message security, 7 to 10 for signature states, 33 to 44 for token states and 5 for offline presence. A short doc comment on each group says these are the client's names and that no member above them carries that meaning.

Two cases need care. In the unsend enum, 4096 and 4097 are taken, so EUnsendInProgress goes to 4098 and InMessageError sits down at 3, below the anchor. In the session status enum the client tests values with HasFlag, and the new contact interface describes SessionStatus as a set of those flags. The added member must therefore occupy a bit that no existing member uses. I pick 8 for it and say so in its comment.

The risk I can't settle here is collision with implicitly numbered members I haven't counted. Values like 9–11 after eNoDataForReconnectDBSRR, 5 after eInvisiblePST and 7–10 after eOffMsgSignedCannotValidate only hold if the members above them end lower. Each enum needs a careful count before I trust those numbers. I also don't know whether the engine ever reports these values, which still needs a look. If it doesn't, the client branches that handle them simply never run.

Alongside this, the client files switch to existing names where one fits. The contact interface and the invite-to-conference delegate get declared, since client code depends on them. The list change type enum gets its own extra member at 5, after eUpdatedItemsLCT at 4. Any other client references to missing names will surface at compile time and need the same choice: remap to an existing member or add a new one.

A test should pin the existing anchors so they don't move: eOffMsgsTokenStateLast at 32, eOffMsgUnsendFailed at 4097, eCtMax at 5 and eOffMsgSecLast at 4. For each touched enum it should assert that all member values are distinct, so no new name aliases an old one. For the session status enum it should check that the new value is a single bit not contained in any other member. Beyond that, the client building cleanly is the main check.